The card-flip handlers in LuckyCardPanel are named inconsistently. freeCardstartTurn and videoCardstartTurn break the camelCase used everywhere else, which makes them awkward to search for and easy to mistype. The handlers should follow the project's camelCase convention, and every reference to them should match, including the explanatory comments. Behaviour must stay exactly the same.

LuckyCardPanel wires each hand button's onClick to an anonymous delegate. Free cards call freeCardstartTurn and video cards call videoCardstartTurn, and both handlers are private. The lowercase "s" in "start" is the only oddity, and everywhere nearby the code uses ordinary camelCase. I want to rename both handlers so the "S" is capitalised. Nothing about their logic changes: the isActive early return, the open-card check, the showReward coroutine and OnCloseCall all stay as they are. This belongs with the other camelCase cleanups going in alongside it, correct_pathArr in LevelPanel and the loosely named arr in ImageLoader.

Both methods are private, so the only callers should be the two listener delegates in this class. I'll still search the project for the old names, in case something invokes them by string (SendMessage, Invoke) or binds them in the inspector. I don't expect either. A comment near the end of the reward flow names freeCardstartTurn when it explains why marking a card open blocks further free flips, so it has to be updated or it will point at a method that no longer exists. No test needs new assertions. Compiling confirms every reference resolves. A quick manual check should show that clicking a free card still prints the name, and that clicking a free card or a video card flips as before.